Several local names in the car's next-move code say the opposite of what they hold, which makes the code misleading to read and maintain. The result of the movement simulation is called a collision flag though it means the move is possible. The steering and acceleration loop variables in the shape-border calculation are swapped. The brake-light texture index looks like a random value. In the physics class, a red-line coefficient is misspelled and the last gear index is labelled as debug-only. Rename these so each name matches its meaning, with no change in behaviour.

In `GetPossibleNextMove`, the result of `TestSimulateMovement` goes into a local called `colFound` and is returned. In `CalculateNextMoveShape`, the border is added only when `TestSimulateMovement` returns true. So true means the simulated move is possible, not that a collision was found. Anyone reading `GetPossibleNextMove` would take it backwards. I'll name the local `possible`. `GetPossibleNextMoveRelative` only copies `speed` into `curSpeed`, puts the result of `TestSimulateMovement` into `colFound`, and returns it. I'll collapse that into a single return of the `TestSimulateMovement` call, which behaves the same.

The shape-border loops have their names crossed. The first loop builds `NextMoveShape.S_Coefs(1f, accel)`, with the loop value in the second slot and a fixed 1f first. The next loop builds `S_Coefs(steer, -1f)`, and the EE loop builds `S_Coefs(steer, 1f)`, both with the loop value in the first slot. Read together with how the shape is swept, the first coefficient is probably acceleration and the second steering. That means the full-throttle sweep is varying steering, and the hard-steer sweeps are varying acceleration. I'll check the `S_Coefs` constructor's parameter order to be sure before swapping the names. The first loop's variable becomes `steer`, and the other two become `accel`. Only the local names change, at each use site. The values and the argument positions passed to `TestSimulateMovement` and `AddBorder` stay exactly as they are.

The brake-light setup receives an out value from `m_Physics.GetBodyBrakeLights` as `rndLights` and appends it to the "Textures/braking_light" resource path. Nothing random happens here. It is the id of the texture to load, so `brakeLightsTextureId` says what it is.

In `CarPhysics.GetGearAndRevsAtSpeed`, the optional parameter `readLineCoef` is a misspelling of red line: it scales `m_Engine.GetRedLineRevs()`. `gearIndexDebug` holds `m_GearBox.GetLastGearIndex()` and is used as the real upper bound of the gear search and the next-gear check, so it is not debug-only. I'll rename them to `redLineCoef` and `lastGearIndex`. The parameter rename touches the public signature. Any caller that passes it as a named argument would stop compiling, so I need to search the project for `readLineCoef:` before I finish. Positional callers and those relying on the default are unaffected.

I'm deliberately not changing anything beyond names. `movementSecondsAhead` is still not read in either `GetPossibleNextMove` variant, but changing signatures or semantics would turn a pure readability change into a behavioural one, so that is better handled separately if at all. Renaming the swapped loop variables is also the right fix, rather than swapping the argument order. The arguments currently produce the intended shape; only the labels are wrong.

Since behaviour should not change, a test should pin that down. For a fixed car state, the `NextMoveShape` from `CalculateNextMoveShape` should have identical border positions, movements, coefficients and marks before and after the renames. `GetPossibleNextMove` and `GetPossibleNextMoveRelative` should return the same boolean and outputs for sample speeds and coefficients. `GetGearAndRevsAtSpeed` should give the same gear and revs across a range of speeds, both with the default coefficient and with an explicit one.